When signing or saving a document in the background fails, the failure is lost. A signing exception reaches only the save result, not the sign result shown in the transfer list. An unhandled save error crashes the completion handler instead of being reported. Both failures should show up and be logged.

Right now the catch around signing writes ex.Message into sdr.ER only. m_signDocumentsResult keeps whatever it held before, which may be null, so UpdateTransferList gets a sign result with no error. I'll make the sign result carry the same message, creating a SignDocumentResult when none exists yet. The save result's success flag stays untouched, as the existing comment says.

In bwSaveDocument_RunWorkerCompleted, the code casts e.Result directly. If the DoWork handler threw, e.Error is set and reading e.Result throws in turn. So when e.Error is non-null I'll build a SaveDocumentResult whose ER holds the error message and log it through ClientLogger.Error. That lets the transfer list update normally. Its S flag is probably false by default, so the success branch is skipped. A test should cover two cases: signing throws with a null prior sign result, and the worker throws. In both, the message should reach the transfer list.